The medication search view model still relies on the old medications service: an instance got through MedsRpcCalls.Get() and the old sydeLor.Model and sydeLor.Service namespaces. The medications RPC calls now live as static members under sydeLor.Service.Medications, with their models under sydeLor.Model.Medications, so this view model no longer fits the rest of the medications code. The search dialog should keep working as it does now. It should fetch the orderable list once, find the typed text's position, and load a window of items. It should do this through the reorganised service.

MedSearchViewModel keeps a _medsRpcCalls field. The constructor fills it from MedsRpcCalls.Get() and uses it once for GetOrderableListInfo(isNonVa), which yields _listInfo. DoSearch later uses the same field for GetIndexOfOrderable and GetSubsetOfOrderable. The medications RPC class now sits in sydeLor.Service.Medications and is called statically. The other view models already do this, for example MedsRpcCalls.LoadPharmacies in the pharmacy search. So the instance field and the Get() call have no place to land any more. The plain fix is to drop the field and call the methods on the class itself. I will not add a wrapper or keep an instance around, because there is no per-instance state to hold.

The usings move to sydeLor.Model.Medications and sydeLor.Service.Medications. I also need CDACommon.ViewModel, which probably provides BaseViewModel now, and NORVOTRO.Model, which probably provides StringId, as the other files use those namespaces. The search logic itself stays as it is. A position of zero or less loads nothing. The end index is capped at the position plus 30 when that falls below the list's count. The list info is still fetched once in the constructor. I still need to confirm that the static service really exposes GetOrderableListInfo, GetIndexOfOrderable and GetSubsetOfOrderable with the same signatures, and that OrderableListInfo resolves from the new model namespace.

A test should pin down that the three calls behave as before. It should check that a search for text not in the list leaves OrderableItems unchanged. It should check that a position near the end of the list loads only up to the list's end. It should check that the non-VA flag picks the right list.